When a user taps the local notification saying their time confirmations are overdue, the app opens but does not go to the time confirmations. The push notification for the same event does open them. Tapping either notification should land on the same screen.

SendTimeConfirmationOverdue builds a Bundle with eventType set to "orderTimeConfirmationsOverdue" plus the orderId, then launches MainActivity with it. The comment above that line says on purpose that this differs from the push event's "timeConfirmationsOverdue". The customer dashboard probably keys its navigation on "timeConfirmationsOverdue" only, so the local notification's extras never match and the user stays on the default view. I could teach the dashboard to accept both strings. Sending the same eventType from both sources is simpler and keeps one contract, so I'll change the string and rewrite the comment to say it matches on purpose.

The push path builds its PendingIntent with request code 0. I'm adding UpdateCurrent so that a reused PendingIntent carries fresh extras, such as a new orderId, rather than stale ones. I still need to check that nothing else branches on the old "orderTimeConfirmationsOverdue" value. A test should confirm that tapping the local notification opens the time confirmations for the right orderId.